When launching a cloud download from the command line, the download folder only gets its trailing backslash if -d is given before -f:. With -f: first, the path is kept as given. The folder should then be treated as its parent directory. Argument order should not matter.

While parsing arguments, the -f: branch strips the prefix and appends a backslash only if cfunction is already DownloadFromCloud. That depends on -d having been seen earlier. The existing comment notes that GetDownloadFolder runs the path through Path.GetDirectoryName. Without the backslash, the last folder segment is probably dropped, and the download lands in the parent folder. So "-f:C:\x -d" and "-d -f:C:\x" behave differently.

I'll keep the in-loop fix and add a DownloadFromCloud case to the post-parse switch, where the other functions already check their file arguments. In that case, if filePath is non-empty and lacks a trailing backslash, I append one. The EndsWith guard keeps it idempotent when the loop already appended it. I'll update the comment to describe both paths.

Tests should check that both argument orders give the same folder, that an existing trailing backslash isn't doubled, and that an empty path stays unchanged.